When the control panel saves a form record, the user-id assignment sits inside an if/else on the "Action" form field, and both branches do exactly the same thing. The redundancy makes the save logic harder to read and suggests a difference that isn't there. The goal is the same behaviour with less noise.

In the save action, after the date fields are parsed from Request.Form, the code checks whether Request.Form["Action"] equals "Edit". It then sets m_M.F_UserId from the session's "UserId" in the Edit branch, and sets it the same way in the else branch. The condition has no effect. A reader could easily assume that edits and adds treat ownership differently, or spend time checking whether the two branches differ. I collapse it into one unconditional assignment from the session value.

I considered keeping the branch in case edits should someday preserve the original owner. That would be guessing at future behaviour, though, and the current code does not do it, so I leave it out. The only observable change is that the "Action" field is no longer read at this spot. If it were missing, the old ToString call would probably have thrown. Whether other code still reads "Action" needs a look. A test should confirm that both edit and add submissions store the session user id in F_UserId.